The patrol enemy class is hard to read because several locals and a parameter have throwaway names. `chooseArmorModel` takes a bool called `v`. The blocked-path sampler uses `vv`, `vvv` and an `origin` that isn't actually an origin. The roll splash effect is held in `m`, and the weapon-aiming code holds a one-use temporary. Anyone debugging patrol pathing or armor swapping has to work out what each variable means before they can reason about it. The code should be rewritten so that each name says what it holds, and the game must behave exactly as it does now.

This is a readability pass on the enemy patrol class, and behavior must stay identical. In `chooseArmorModel`, the parameter `v` decides whether the armored model becomes `mainMesh` while the original mesh is kept aside. Calling it `armored` makes every call site and the `if` read correctly. The method is `internal`, so callers come only from the same assembly. Renaming the parameter only breaks a call that uses the named-argument form `v:`. I'll search the project for that, though I expect none.

`sampleToBlockedPath` needs the most work. `vv` is the vector from `targetPos` to the enemy, so I'll call it `dir`. `vvv` is the candidate point stepped along that line from the target, so I'll call it `nextPos`. `origin` is misleading because it is really the offset of the current weapon from the enemy's transform, and it is added back onto the tile's world position. I'll call it `wepPosDif` to say that. The loop logic, the first-result capture into `finalTileList`, the `dis` recomputation, `boid.getPath(res)` and the early return all stay exactly as they are. The reassignment of `nextPos` and `dis` just before the return looks like dead work. Removing it is a behavior question and is out of scope for a rename, so I'll leave it.

In the roll handler, `m` becomes `splash`, since it is the water splash effect. In the aiming branch, `wdirplus` is used exactly once. Inlining `goal - this.transform.position` into `Quaternion.LookRotation` is clearer than giving it a better name, and it evaluates the same expression in the same order. I considered keeping a named temporary such as `aimDir`, but the expression is short enough that the name adds nothing. I won't touch the duplicated `origModel = this.armoredModel` assignment at the top of `chooseArmorModel`. It is harmless, and changing it is a separate cleanup.

All of this is local renaming inside method bodies, plus one parameter, so nothing outside the class should need to change apart from any named-argument call. Verification is about equivalence. The project must compile cleanly. Armor swapping must still toggle meshes and grip positions as before. A patrol with a blocked line of sight must still get the same path handed to `boid`. Rolling into water must still spawn the splash at the enemy's position and push the enemy down.